The project explorer form can't build its tree when the application runs on a system that does not treat the backslash as a path separator. Loading the tree's icons from the graphics folder under the install path fails even though every one of the seventeen image files is there. The form should load all its icons, in the same order, whether it runs on Windows or on such a system, so users can open and browse projects from the explorer anywhere. Windows behaviour must stay as it is.

Right now the form fills ImageList1 by building seventeen paths from LAD_path plus a "\graphics\..." suffix and passing each one straight to System.Drawing.Image.FromFile. The existing comment already warns that FromFile throws if any graphic is missing, so one bad path stops the whole tree from being built. The images go in at fixed positions, and the tree nodes probably pick icons by index. Any change therefore has to keep all seventeen in the same order.

The files are present, so the cause is the separator, not the files. Much of the runtime tolerates backslashes in paths. Image.FromFile, though, passes the path to GDI+, which opens the file on its own. On a non-Windows host that layer probably reads the backslash as an ordinary character and looks for a file whose name literally contains backslashes. Forward slashes are accepted by Windows and by the other systems alike. So turning every backslash in the final string into a forward slash should make the same string work everywhere.

I could rebuild each path with Path.Combine, or pull the seventeen loads into a loop or helper. Path.Combine alone doesn't help, because LAD_path itself may already hold backslashes, and only a replacement over the whole string fixes those. A loop would be tidier, but it would reorder how the file reads and invites mistakes in index order. I'll keep each line as it is and apply Replace("\", "/") to iconpath at the FromFile call. I'll also put a comment by the first call explaining why, so nobody later strips the replacement as redundant.

There are a few edge cases. iconpath is declared As Object, so calling Replace on it is late-bound. That only compiles and runs because the file already passes an Object to FromFile, which probably means Option Strict is off. I won't change the declaration here. Replacing every backslash also rewrites the LAD_path part, which is intended. On Windows a UNC root like "\\server\share" becomes "//server/share". Windows probably still accepts that, but it needs a check if installs from network shares matter. If a directory name on a non-Windows host really contained a backslash, this would break it, but that is unlikely for an install path.

The same pattern of LAD_path & "\graphics\..." fed to Image.FromFile, or other GDI+-backed loaders like Bitmap or Icon constructors, probably exists in other forms. Those need a look, or the explorer will load and then fail elsewhere. Paths that only go through managed file APIs may be fine, but I shouldn't assume so without checking. If the fix spreads widely, a shared helper would be worth considering later.

A test should load the form with LAD_path pointing at a graphics folder holding the seventeen files. It should assert that ImageList1 ends up with seventeen images and that none of the loads throws. It should run on Windows and on a non-Windows host. A second check should confirm the icon order is unchanged, for example that the first image matches feast_project_file_256.png and the last matches map48_HC.png. That check guards the index-based icon choice in the tree.